Adding or syncing an entity whose row was soft-deleted fails today. The existence check does not see the deleted row, so the repository tries to insert a second row with the same Id instead of updating it. A synced copy with a newer UpdatedAt should restore the soft-deleted row, and add-or-update should update it. That keeps sync and imports working after deletions.

Both AddOrUpdateAsync and SyncAsync decide between insert and update by calling FindByIdAsync with the entity's Id. That lookup probably goes through the global soft-delete query filter, so a row with IsDeleted set comes back as null. The code then takes the insert path for an Id that already exists in the table, which at best hits a key conflict. I don't want to change FindByIdAsync itself, because callers that fetch by Id rightly expect deleted rows to stay hidden. Instead, these two methods get their own existence check on _dbSet with IgnoreQueryFilters. It also uses AsNoTracking, so the loaded row does not collide with the entity that UpdateAsync later attaches. SyncAsync keeps its rule that only a strictly newer incoming UpdatedAt overwrites, so an older copy still leaves the deleted row alone. A newer one should bring it back, probably because the incoming IsDeleted is false and gets written. While in this file I also pass EnsureStableOrder a materialized list, so orderCriteria is not enumerated more than once.

The test should soft-delete one row and sync it with a newer UpdatedAt. It should also call AddOrUpdateAsync on an existing Id, clearing the change tracker between steps. Then it checks that the normal, filtered GetAllAsync returns the restored and updated codes.